Reading the text a player sees on a named UI element is written out twice today. The Program walkthrough has a private helper for it, and the test base class GameTest has its own protected copy. Both do the same lookup of a GameObject by name and then take its Text component's text. I want one shared way to do this that the walkthrough and the test suites both use, so the two cannot drift apart. The scripted run and the MenuTests and LevelTests assertions should keep reading exactly the same strings they read now.

Program.cs has a private static Read(string name) that calls GameObject.Find(name), gets the Text component and returns its text. GameTest has a protected Read that does the same thing through its Named helper. Program prints progress, RAM, death counts, hints and finish messages with its copy. MenuTests and LevelTests assert on the same labels with theirs. The two bodies are equivalent, which is why I want a single definition.

Host is already the shared place for engine-side helpers that both Program and the tests call. RunUntil, Run and Touch all live there. Reading a label's text is another of these "drive and observe the game" operations, so it belongs on Host next to them. Host.Read sits well beside Host.RunUntil in the conditions Program and the tests already write. The code suggests two other options. One is to make Program inherit or reuse GameTest's helper, but Program is a static class that is not a test, and it should not depend on xUnit scaffolding. The other is to keep the protected helper in GameTest and have it forward to Host. That leaves two names for one thing, so I would rather remove it and call Host.Read directly.

Host needs a using for UnityEngine.UI to see Text. GameTest can then drop its UnityEngine.UI import, as long as nothing else in that file uses it. I'll check Place and the other helpers before removing it. Program.cs loses its private Read, and every call becomes Host.Read. In the tests, each bare Read(...) in MenuTests and LevelTests becomes Host.Read(...), including those inside RunUntil lambdas. Any other subclass of GameTest that calls Read would stop compiling, so I need to search the whole test project for them.

The behaviour must stay exactly the same. If a name isn't found, or the object has no Text component, it still throws a null reference, as before. The RunUntil guard in Program still checks GameObject.Find("Progress") != null before it reads. MenuTests reads "Progress" inside a RunUntil lambda without that guard. That is the same as today and I'm leaving it alone. I'm only moving the helper, not adding null handling, because silently returning something for a missing label could hide a broken scene in the assertions.

No new test is needed. The existing MenuTests and LevelTests assertions already pin down the strings, for example "Уровень 3" for LevelName, "x1" for Deaths and the GPGS header texts. If they still pass after the move, and Program still prints the same walkthrough, the refactor is correct. A successful build of both projects also confirms that no leftover calls to the old helpers remain.